Some general accounting journals have a line with no amount at all. Validating such a journal throws a null reference error instead of reporting a normal validation failure. An example is one line with no amount plus one zero line, both on the credit side. A missing amount should count as zero. The journal should then get the usual "credit and debit required" code, so that callers see a clean validation result.

The rule that rejects journals whose lines are all zero and all on one side currently checks `l.Amount.Value == decimal.Zero` for every line. A line whose `Amount` is null therefore throws before the one-sided check ever runs. The balance rule has the same weakness on its local-currency path. It reads `a.line.Amount.Value` directly, while the foreign path already uses `GetValueOrDefault`. I'll make both read `(l.Amount?.Value).GetValueOrDefault()`, so a missing amount counts as zero, and update the balance rule's comment. I'm not adding a separate "amount required" failure. That would change which codes callers get, whereas treating null as zero matches how the foreign path already behaves.

In the theory test for transaction lines, I'll add a case with one credit line whose `Amount` is a null `IMutableAmount` and one zero credit line. It should produce exactly `TransactionLinesCreditDebitRequired`. Other lines that reach `TaxTransaction?.EffectiveTaxAmount.Value` can still dereference something, but only when a tax transaction is present, so that edge probably needs a separate look.